The setup tests redirect Mono's registry and the desktop folder by setting environment variables when the Ui helper is first touched. Whether that takes effect depends on which code runs first. The folder-picker test also assumes the desktop sits at Temp/Desktop. Tests should use the desktop the runtime actually reports, with the redirection in place before any test code runs.

Right now the static constructor of Ui sets MONO_REGISTRY_PATH and XDG_DESKTOP_DIR to folders under Temp. The folder-picker test builds its "browsed" and "changed" folders from Path.Combine(Ui.Temp, "Desktop", …), which is a copy of that assumption. Meanwhile, the install test's Shortcut asks Environment.GetFolderPath(DesktopDirectory) directly. If the runtime has already read those variables before Ui's constructor runs, or caches the lookup, the two views of "the desktop" drift apart. Setting them from the test run settings (the new comment names test.runsettings) removes that ordering dependence, so I take the variables out of the code.

I then add one Ui.Desktop field that reads the folder from GetFolderPath, and make both users go through it. The folder test creates its folders under Ui.Desktop, and Shortcut becomes a readonly field built from it. One source means no second hard-coded path to keep in sync. I still need to check that the run settings point the desktop somewhere writable. The tests should pin down that the picked path equals the folder created under the reported desktop, and that the shortcut lands there.